Two tests in the assembling test class, TwoFillingsAreScoopedPlacedAndRolled and FillingsOutOfTurnOrOutOfRangeChangeNothing, each build the same two-filling setup by hand. Each sets the fill index to the first fill step, creates the scoop, configures its two bowl names and ingredient children, and places the pork and scallion bowls above and below it. This duplication means any change to the scene has to be made twice, and the copies can drift apart without anyone noticing. I want that setup written once and shared by both tests, with no change to what the tests check.

Both tests open the same way. They set GameData.FillIndex to 1 and create a scoop named "scoopOne". They attach a PutTogetherScoop whose FirstBowlName is "BowlPork" and SecondBowlName is "BowlScallion". Its Ingrediant1OnScoop and Ingrediant2OnScoop are found as children of the scoop. The setup ends with BowlAt("BowlPork", 5) and BowlAt("BowlScallion", -5). The block is identical in both places. The class already has small private helpers such as Scoop, BowlAt and the wrapper builder, so this fits naturally as one more.

I'll add a private instance method that performs these steps in the same order and returns the scoop object. It has to be an instance method rather than static, because Add, Scoop and BowlAt are called without a class qualifier and are probably instance members of the Scene base. Setting FillIndex inside the helper keeps the "first fill step" state attached to the scene that depends on it. I considered putting this setup in a shared constructor or fixture. That doesn't work, because other tests in the class probably use different scoops or fill indices, and TwoFillingsAreScoopedPlacedAndRolled builds the tips UI before the scoop.

Ordering is the subtle part. In the rolled test, GameData.IsTips is set first. Then FillIndex was assigned, and only after that were the UI_Next and ClickTips objects created. With the helper, FillIndex is assigned later, after those objects exist. That is harmless only if none of them read FillIndex on creation. Since Frames() runs only after all construction, their Start or Awake logic probably runs then too, but I should check UI_Next and ClickTips to be sure. The order in which the scoop and bowls are created relative to each other stays exactly as it was. In the other test, the helper replaces the whole opening block, so nothing moves.

No production code changes, and the assertions stay as they are. The test that matters is the existing pair themselves. Both must still pass unchanged: the click-tips visibility check and the scoop/place/roll flow in one, and the out-of-turn or out-of-range no-op checks in the other. That confirms the extracted setup produces the same scene as before.